In the air-track photogate experiment, the student can push the slider a sixth time after all five result rows are filled. The monitor lookup then goes past the last answer row and throws. An extra run should quietly take no reading and raise no error.

The photogate observer registered for "MonitorShow_20187301544081" reads mModel.mAllData[mModel.State][mModel.Index] each time a new collider name arrives. EndDo calls ShowData(mModel.State) and then increments State. ShowData ignores indices outside the list, so revealing rows never fails. After the fifth run, though, State probably equals mAllData.Count, and the next gate message indexes past the end. I will make the observer skip the reading when State is not below mAllData.Count. That matches how ShowData already treats out-of-range rows. Clamping State in EndDo would instead replay the last row's values, and wrapping it around would reuse row 0, so both would give misleading numbers. I also need to update the two comments that still say the lookup must be kept in range by its callers.

The per-row Index bound still depends on the row length, and I am leaving it unchanged. The test should push the slider six times from the reset state. The first five runs should show 37.33, 85.32, 61.31, 68.78 and 107.73 m/s. The sixth should leave the monitor at 0.00 m/s. All rows should stay visible and no errors should be logged.